The rectangle and point types in the visual-element base and the visu handler are being given readable names. The corner-collection type is now exposed as ChildSlots, with its entries under Items. The point type is now VisuPoint, with coordinates X and Y. Callers still written against the old cryptic names, Em with ahu and V with vf/vg, no longer build. Every consumer, including the quad edge-crossing check here, must follow the new names so the project compiles again without any change in behaviour.

The crossing check jhv takes a quad og and fills four And points from og.ahu[0..3]. Corner 0 goes to vB, 1 to vA, 2 to vD and 3 to vC. It then builds a line through each edge with a single reused Anw. The rename moves the corner array from Em.ahu to ChildSlots.Items. So the parameter type has to become ChildSlots and the eight reads have to go through Items, with the same indices and the same vf/vg fields. Judging by the matching rti method, the element type in this collection still carries vf and vg. In other places, such as lta and ctd, the VisuPoint type itself uses X and Y. Before relying on that split I should confirm what Items actually holds.

I keep the change mechanical. I could add a compatibility alias or a forwarding ahu property on ChildSlots, but that would leave the cryptic name alive and split callers between two spellings. I also leave the corner-to-variable mapping alone, because the doc comment says the edge order decides which crossing is reported. Reordering it would silently change results. Overrides of jhv in derived classes, and all call sites that pass an Em, will need updating too. A test should build a known quad with a segment that crosses two edges and check that jhv returns true and writes the same jgi point as before. A non-crossing case should check that it returns false.